In the alert handler's exception logging, the loop that nests each exception and its inner exceptions into the JSON log payload uses variable names that say "exception" for what are really JSON objects. This makes the chain-building logic hard to follow. Rename them for clarity, without changing behavior.

In the catch block, the loop walks from the caught exception down through each InnerException. For each one it builds a JObject holding type, message and stackTrace, attaches it under an "exception" property on the current node, and then makes the new node current. The cursor variable is called currentException even though it starts as logPayload and always holds a JObject. The new node is called nextException, which is easy to confuse with the real Exception stored in exception. Readers have to keep checking which "exception" is the CLR object and which is the JSON node.

I'll rename the cursor to currentJObject and the new node to nextJException, so the names show which are JSON objects. Nothing else changes: the property names, the nesting order and the stop at a null InnerException all stay the same. This is a local rename inside one block, so no other code is affected. A test of the logged payload for nested exceptions should pass both before and after the rename, and that is all the check this needs.